This file carries using directives for DebuggerShared.BugReportModel, DebuggerShared.Features and SafeDebuggerShared.FluentTypes that it no longer needs. Drop them so the imports list only what the file actually relies on, keeping builds and reviews free of dead references.

The header of this file imports DebuggerShared.BugReportModel, DebuggerShared.Features and SafeDebuggerShared.FluentTypes next to the Hud, ErrorNotification, Suspendables and Helpers namespaces it really uses. Nearby files in the Hud area are being cleaned up the same way, for example dropping DebuggerShared.Features and SafeDebuggerShared.FluentTypes and writing out a TextSpan or a fully qualified IsInsideBlock call where a name had come in through a loose import. So these namespaces are probably either going away or just unused here. I plan to delete only these three lines and leave the remaining usings, including the SyntaxNode alias, unchanged.

Before deleting them I still need to check that no type or extension method in this file's body resolves through any of the three namespaces. An extension method can hide behind an import and only break when the import is gone. If something does depend on one, I would qualify that one use rather than keep the whole import. No behaviour should change, so there is nothing new to test. The check is that the project compiles cleanly and the existing tests still pass.